The device view model in the SymPRO WPF app is fragile when it is re-initialized or when no logger is connected. Calling its initialization again for another site leaves old live-data subscriptions attached to the previous logger. Some unexpected errors while communicating escape without any message to the user. Saving the wiring panel type can crash if the site has no connected logger. These paths should clean up correctly, report failures, and not throw.

Right now the initialization path sets `_Loaded` to false and assigns `SymPROSite = site` without detaching anything from the previous site. If `LiveDataHandler` and `LiveDataEnabledHandler` were attached to the old logger's `LiveData` (the `NewMeasurement` and `IsEnabledChanged` events), they stay attached. The view model then keeps receiving measurements from a logger it no longer represents and may be held in memory by it. The existing comment already notes that repeated calls double up a timeout handler, so repeat calls do happen. Before reassigning the site I unsubscribe both handlers, guarded by `_AddedLiveDataHandler`, a non-null `SymPROSite` and `SymPROSite.HasLogger()`, and then clear the flag. Clearing it means the normal subscription path probably re-adds the handlers for the new site. I should confirm that is where the flag is set. I am leaving the timeout handler alone.

In the communication block, only `eGppi` is caught today. A `SymComException`, or anything else, propagates out of what is probably an async handler and may go unreported. I add a catch for `SymComException` routed to `ShowCommError`, and a final catch for `Exception` that calls `ShowError` with localized "ErrorCauseUnknown" and "ErrorSeeDetailsAndLog" strings. `SaveWiringPanelTypeAsync` dereferences `ConnectedDevices.Logger` without a check, so I null-check `ConnectedDevices` with `?.` and `Logger` with `!= null`. Tests should cover: re-initializing with a new site stops old live data from reaching the view model; an unexpected exception shows an error; and saving with no logger does not throw.